Some achievement code uses placeholder local and parameter names such as list1 and list2. These names say nothing about what the collections hold, which makes the logic hard to read and review. They should be replaced with descriptive names, and the doc comment that refers to them should be updated to match. Behaviour must stay exactly the same. This belongs to a wider cleanup of similar generic names across the battle and network code.

Two spots in AchievementTool carry meaningless names. ProcessAchi takes a List<Achievement> called list1. It saves the snapshot into DataManager.I.currData.toolData and then walks that list, raising a tip for each achievement whose totalNum is at or below num and that is not yet got, tipped or shown. Its summary comment also mentions list1 by name. Further down, a method loops over a list of achievement lists, binds each inner list to list2 and checks whether ChooseAchievementType's result reaches totalNum on an entry that is not yet got and has isShow == 1. In both places the collection is simply a set of achievements, so I'll call it achievements in each, and I'll change the doc comment so it doesn't point at a name that no longer exists.

This is a pure rename. The conditions, comparisons, loop bounds and snapshot handling all stay as they are, and I'm not touching the outer list variable in the second method. Each name is local to its method, so reusing achievements in both places causes no clash. ProcessAchi is private, so the parameter rename shouldn't affect callers, although a quick search for named-argument use is worth doing. The same kind of rename is being applied in RPCInBattle and BattleMgr. No new test is needed: the existing behaviour should pass unchanged, and a successful compile confirms the rename is complete.